Transaction details for sales scanned through ScanQR do not show the same UI elements that Scan & Pay and click-and-collect/deliver transactions show. This happens because those sales are recorded as fuel-or-convenience. The details view should show those elements for these sales too, so users see complete information.

When the view model loads a transaction, it sets IsUIElementVisible only when Transaction?.TransactionType is ScanAndPay, ClickAndCollect or ClickAndDeliver. ScanQR records every scanned sale with TransactionType.FuelOrConvenience, so those transactions fall outside the check and the elements stay hidden even though they belong to the scan flow. The simplest fix is to add FuelOrConvenience to the same OR chain. I'll leave a short comment explaining why a fuel/convenience type appears next to the scan and click types, because otherwise it looks like a mistake.

Remapping the type at the ScanQR source would be more invasive and could affect reporting elsewhere. One caveat: this probably also shows the elements for fuel/convenience transactions that did not come through ScanQR. That's worth checking against the product's intent. A null Transaction still gives false. A test should load transactions of each type and assert visibility is true for the four listed types and false for any other.